A pre-approval amount entered on a new per-diem settlement needs a check that it survives a round trip. Today nothing confirms that reopening the settlement shows the same figure, formatted as "1,850.50", or that the server stores 1850.5. Such a regression could slip through unnoticed.

The per-diem settlement tests cover creation and document handling, but nothing checks that a decimal pre-approval amount comes back intact. The flow I want to drive is the one a user takes. I log in, start a new settlement, pick the trip start and end, type 1850.50 into "Pre-approval amount (EUR)", add a description and create it. Then I go back, open the list again, tap the settlement and show the page. The risk is probably in parsing and formatting: the value could be truncated, change its culture-dependent separators, or be lost when the page reloads. A test that only creates the settlement would miss that.

I place it as J28 before J29 to keep the numbering in order, and I reuse ServerStandIn, PhoneRun and the Documents helper. I assert two things. The text after "show" must contain the entry "{}: \"1,850.50\"". The single Settlement element on the server must have a PreApprovalAmount attribute of exactly "1850.5". Checking both pins down the displayed format and the stored invariant value separately.